Several import formats, among them Excel XLS, Velsavo, ZenvaDex, Quatavia and the BACS variants, are still routed by the file-level read dispatcher to readers the program does not have. Those names resolve to nothing, which probably stops the project from building at all. Choosing one of these formats should instead fail cleanly with the usual "no reader for this format" error (35026), naming the format and the input file. The other formats should keep working, and nobody should be left with a half-read or silently empty import.

The read dispatcher in BabelFile selects a reader by iImportFormat and calls functions such as ReadExcelXLS, ReadVelsavo, ReadZenvaDex, ReadQuatavia, ReadBelbefen_BACS, ReadLanroVik_BACS, ReadCalnoTix, ReadDrataLio, ReadElraLor, ReadLanreNo, ReadMELREMEX_SDVFile and ReadVellaRo. The class defines none of them. The Payment, Batch and Invoice levels have the same kind of gap, so I'm covering those in the same pass. The result is unresolved calls rather than a runtime behaviour, so the class probably doesn't compile.

I could delete those Case arms and let the formats fall through to the dispatcher's catch-all. That would change the dispatcher's shape and lose the record that these formats were planned. It also assumes the default branch raises exactly what I want, which I'd still need to check. Returning an empty string would be worse, because the import would go through and quietly produce nothing. So I'm adding private functions under the expected names in BabelFile. Each one raises 35026 with LRS(35026, GetEnumFileType(iImportFormat), sFilenameIn), the same error a format without a reader gets. BabelFile uses sFilenameIn, while the lower levels use oCargo.FilenameIn. A real reader can later replace any one of these without touching the dispatcher.

Each function returns String but has no return statement. Err.Raise always throws, so the missing return only produces a compiler warning and is harmless. I still need to check that the dispatcher's error handling passes 35026 through and doesn't swallow or renumber it. A test should pick one of these formats, for example Velsavo, and run the read. It should then assert that error 35026 is raised and that the message names both the format and the filename.